Elsapa's swimming is not pinned down by any stage test. In water she should drift to a full stop once the arrow is released, and pressing X with no arrow held should start her spin. Both need to work and stay working in real play.

The stage tests play real rooms through the loop, but none of them puts Elsapa (chara 1) in water. Entrance 1-1 room 2 has a pool at columns 20..22, rows 11..12. I add that to the class summary next to the other room notes so the coordinates a test relies on are written down. Placing her at x = 21 * 32 puts her inside the pool. I need to confirm in the swim logic that she really enters mode 3 there. I also need to check that her horizontal speed decays to exactly 0 after a short RIGHT press, and does not linger as a small residue or keep the last push. That check is stricter than "slows down", and it is the point I most want pinned.

The test should settle for a few frames, press RIGHT for 3 frames, and then idle for 15. It then asserts mode[0] is 3 and vx[0] is 0. A bare X press should then set stat[0] to 29. The spin must not depend on a held direction, so X arrives on a frame with no arrow. If the swim code currently ties the spin to an arrow, or never fully zeroes vx, that code has to be fixed alongside the test.